When a return is refunded as store credit, looking the voucher up by its number finds the issuing ledger entry, but that entry has no connection back to the voucher. Details such as the expiry date cannot be reached from it, so a reprinted voucher can show the wrong or missing expiry. The issuing entry should lead straight to the voucher it created.

Today, when a return issues store credit, the issuing ledger entry gets a fresh id from ids.NewId() while the voucher keeps issueUid. Anything that finds the issue by its number (FindIssued) gets that entry back. The only way from there to the voucher is the second field, which also holds issueUid, and nothing keyed on the entry's own uid leads to the voucher. The receipt path in ApplicationHost wants the voucher's expiry. It reads ExpiresAtUtc off the entry, but the voucher is the thing that carries the expiry.

I will give the issuing entry the voucher's own uid, issueUid, so entry.Uid is the voucher uid. The host can then call StoreCredits.VoucherOf(entry.Uid) and read ExpiresAtUtc there. I prefer this to building a second lookup keyed on number, because it adds no extra index. Before relying on it, I need to confirm that no other row of the same kind can end up with a uid equal to issueUid. I also need to check that redemption entries still get fresh ids, and that any existing data written with random ids either still works or needs migrating. A test should issue a voucher through a return, find it by number, and check that the reprinted expiry matches the voucher's expiry, including one that falls exactly at midnight.